The auth services are hard to read and the build is noisy. In the token-check methods a local variable named `token` shadows the field of the same name. The `catch (HttpException he)` blocks declare a variable that is never used, so the compiler warns about it. The machine-ID lookup uses cryptic names such as `mo`, `mbsList`, `mj` and `getId`, and a local called `login` sits right next to calls to `login()`. I want these services cleaned up so the names say what they hold and the unused-variable warnings go away. Behaviour must not change.

Today the token check copies `this.token` into a local `token`, writes that local into `Settings.Default.token`, and then posts. The local adds nothing, and because it shares a name with the field, a reader can't tell at a glance which one is meant. Both `catch (HttpException he)` clauses bind `he` and never use it, which triggers the unused-variable warning. In the login retry path the response is stored in `login`, right beside `service.login()`. The machine-ID method queries `Win32_ComputerSystemProduct` using names that don't describe anything.

I'll assign `this.token` directly, drop the exception variable so the clauses just read `catch (HttpException)`, and rename `login` to `response`. In the UUID code I'll rename to `searcher`, `products`, `product` and `uuid`. I'm keeping the structure exactly as it is rather than rewriting the UUID lookup, for example into a LINQ query. A rewrite could quietly change what happens when a row's UUID is empty or null, and this pass is only meant to be a rename. For the same reason, the order stays fixed: token, config and clinic id are all set first, and `Settings.Default.Save()` is called only after that. The HttpException-only catches also stay as they are, and in the retry path the previous token is still restored from `token_store`.

The FutureCareNavi and SubKarte services have the same three spots, so they get the same treatment. Their login retry throws away the response, so there the `var login =` binding can just become a bare `service.login();` call. The queue thread's `outputView2`, `execTimer2` and similar names could use the same kind of cleanup, and I should check other callers for references to those fields. A test only needs to confirm the existing behaviour: the token is placed in settings before the request and cleared on an HttpException, and the UUID taken from the first row, or an empty string, is unchanged.